When a card number has no BIN range, the card type picked in the Card Type dropdown is not carried into the PIN debit purchase, so a reloaded transaction can show the wrong type. The return amount box should also be checked and normalized like other amount fields.

Today the designer attaches no event handler to `cardType` or `returnAmt`. A selection in the combo probably reaches the payment data only through its data binding, which may never commit, so the auth goes out without the chosen type. I'll handle `cardType.SelectedIndexChanged` and write the selected item into the model directly. I'll also handle `returnAmt.Validating` to reject bad input and reformat good input as currency. The handlers themselves belong in the control's code file. Since the box may then hold a currency string, the example's "Return last" button must parse it with `NumberStyles.Currency`.

The catch is that clearing the bindings moves the combos to their first items. That fires the new handler, which writes into whatever `_paymentData` is current. So in `SetTransaction` I'll clear the bindings before swapping in the deserialized data, so only the old model is affected. A test should use a PAN with no BIN range, select DEBIT, send the auth, reload it with `SetTransaction`, and assert that `CardType` is DEBIT.